In UpdateAndFlushData, the local that accumulates the results of the AddDisplayName, AddIdentRefId and AddUId calls is named "flag". That name says nothing about what it holds. It should clearly express that it tracks whether every write to the decorated reference exchange succeeded, so the method is easier to read and maintain.

UpdateAndFlushData starts a boolean from true and ANDs in the result of AddDisplayName with the DisplayString. It then ANDs in AddIdentRefId when RefId has a value and AddUId when UId has a value, and returns the combined result. The logic is fine. The problem is only that the accumulator is called "flag", so a reader has to trace the code to learn that it means "all writes succeeded". I am renaming it to "succeeded", which matches the bool return and the AND-ing pattern.

I am keeping the non-short-circuit &= on purpose. Switching to && or returning early would skip later Add calls after a failure, and that would change which data gets written to m_ReferenceExchangeToDecorate. That is a behaviour change, not a rename. The variable is local, so nothing else needs updating, and behaviour is identical. Any existing tests of the return value, with and without RefId and UId set, should pass unchanged.